When a new line item is opened for an existing project, its project date picker should show that project's own date, not today's date. This matters for older seeded projects such as "Crude Unit Revamp", whose date is earlier than today, so the mix-up can be seen.

The line items form has a RadDateTimePicker field named DateProject. When a new line item is opened for a project, that field should be filled from the project row's ProjectDate. I need to pin this down with a test. Whether the form does this today, or falls back to the picker's default of the current day, still needs a look in the form's load code. The test opens a new line item through OpenNewLineItem for the latest revision (highest ProjectRevNo) of the seeded "Crude Unit Revamp" project. Inside _program.Run it reads the picker's Value through ProgramSession.Field and closes the form in a finally block, so a failed read cannot leave the form open.

Both asserts run after the run finishes. The first checks that the project date is strictly before DateTime.Today. Without that guard, a project dated today would let the test pass even if the form just defaults to now. The second compares only the Date parts, because the picker may carry a time of day. No production code changes are made here. The test only pins the expected behaviour.